The voice-language lookup still depends on the old VelsaVikCore library. It has to work against ThirdRailsCore's announcement-language enum instead, so that speech settings, the announcement repository and voice detection all share one language type. The mapping stays the same: German, Dutch and English voices get their language, every other voice counts as unsupported, and an unknown voice name falls back to English.

The method here takes a voice's culture name and reduces it to a country code with GetCountryCodeFromCulture. It compares the code in upper case against "DE", "NL" and "EN" and returns GERMAN, DUTCH or ENGLISH from VelsaVikCore's AnnouncementLanguage. Any other prefix returns OTHER, and a voice name that is not found returns ENGLISH. ThirdRailsCore.Classes now defines its own AnnouncementLanguage with the members Englisch, AmericanEnglish, EnglishGB, German, Dutch and NotSupported. So I switch the using directive and map each old member to its new one: OTHER to NotSupported and ENGLISH to Englisch. I keep that spelling because that is how the enum declares it. I also update the comment that names the fallback.

I don't map to AmericanEnglish or EnglishGB, because the code only sees the two-letter prefix, so the behaviour stays exactly the same. Other files that use VelsaVikCore probably need the same namespace change, as the helpers import already has. A test should check that de-DE, nl-NL and en-US voices map to German, Dutch and Englisch, that fr-FR maps to NotSupported, and that an unknown voice name gives Englisch.